Two zoom problems. Pressing a zoom button again while the shrink-and-respawn transition is still running starts a second transition, so the level can jump past the intended one and transitions pile up. Also, after leaving the game scene and coming back, for example via the bestiary, the zoom slider shows level 1 even though the level carried over (say, level 2). The slider should always match the real level, and a transition should finish before another can begin.

Right now `Start` hard-codes `ZoomBar.value` to 0.2, which is only right for level 1. `ZoomLevel` is read as `Zooming.ZoomLevel` and persists across scene loads, so it is probably static. When the scene reloads at level 2, the slider shows 0.2 while the spawner and the level logic work at level 2. The fix is to derive the slider from the level, `ZoomLevel * 0.2f`, which keeps the existing 0.2-per-level mapping. The second problem is that `ZoomIn` and `ZoomOut` have no guard. Each press can change `ZoomLevel` and start another `GrowOrShrink` coroutine while one is still running its five-second loop, so two coroutines fight over scale and spinners.

I'll add an instance `Transitioning` flag. It is set at the top of `GrowOrShrink` and cleared after `SpinnersTo(false)`, and both zoom methods return early while it is set. The code before the first yield runs synchronously when the coroutine starts, so the flag is already up before a second press can arrive. I'm dropping the extra press rather than queuing it, because queuing would let fast clicking still chain level jumps. The flag is per instance, so a scene reload mid-transition starts clear. If the object is disabled mid-coroutine, the flag could stay set on that instance, but a reload recreates it. A test should press ZoomIn twice in a row and still see level 2 with the slider at 0.4. Another should return from the bestiary at level 2 and assert the slider reads 0.4.